The alternative keyword pages under /products-tp/ misbehave. An upper-case key redirects to a URL that is still upper case, which probably loops. Asking for a page past the last one sends visitors to a URL containing spaces instead of underscores. A long key containing '-' but no space breaks, even though long keys should be cut at a word. The page title also swaps the encoded forward slash and backslash. Each key should land on a single lower-case, underscore-separated URL and show its real words.

Over 50 characters, the load code checks whether q contains "-" but then cuts at q.LastIndexOf(" "). A key with dashes and no space gets Substring(0, -1) and throws. A key with spaces but no dash is cut blindly at 50 characters instead of at a word. The test for "-" and the cut on " " should agree, so I'll make the check look for " ". The later redirect, which fires when q is not lower case or contains '-', builds its target from GetFormatURL(q) with '-' replaced by '_' but never lower-cased. So K4_Widget.html goes to a URL with the same casing and hits the same condition again. Adding ToLower() to that target fixes it without touching the condition. The over-long branch also never lower-cases, but its target is a fresh request that will hit this lower-casing redirect next.

When _page passes the capped _pagecount (at most 3), the redirect uses keys raw. keys probably holds spaces, so I'll replace them with '_' to match the page's own URL. In Seo(), "zhengxiegang" means forward slash and "fangxiegang" backslash, but the mapping is inverted, so I'll swap the two. Tests should cover page_no_4 going back to k4_widget.html, K4_Widget.html and k4-widget.html redirecting to the lower-case underscore form, and a long key being cut at a word.